The first-person controller, like several UI scripts, carries redundant syntax. It has doubled parentheses around single expressions and conditions, and it walks from a Transform to its gameObject and back to its transform. This noise hides what the ground probe, landing check and charge-pitch check actually test. The code should read plainly and behave exactly as it does today.

Three spots in the controller have needless noise. The ground probe wraps `m_CharacterController.height` in extra parentheses before dividing by 2.5f, both in the debug line and in the SphereCast distance. The landing check `(!m_PreviouslyGrounded && grounded)` is inside a second pair of parentheses. The pitch check before a charge reaches the camera child through `gameObject.transform.GetChild(0).transform`, but `transform` and `GetChild` already return a Transform. None of this changes behaviour. Operator precedence already evaluates the division and the conjunction the same way. `transform` on a Transform returns itself, and `gameObject.transform` on the component's own object is the same `transform`. So I can drop the wrappers and the round-trips and leave every value and condition as it is.

I could go further and cache the camera child or its SpriteRenderer, but that would be a behavioural refactor and goes beyond a tidy. The same kind of cleanup is being applied across the UI scripts, so the controller should match that style. No new test logic is needed. A check should confirm that the SphereCast distance, the landing reset of flyingPower and slinging, and the red cursor circle below 89° of pitch all behave exactly as they do now.